On the friend list, the button on each row only handles visiting. A recommended player should be offered as someone to invite, with the button reading "發送邀請" and a prompt asking whether to visit or to send a friend invitation. A pending player's request should be acceptable from the same button. Once the day's invitation limit is reached, further invites should be refused and the player told how many were already sent. Friend tests should also use the game's real text table rather than hand-typed strings, so the wording they check matches what players actually see.

The friend tests set up their wording by assigning AllTag fields one at a time in the constructor: the visit and cancel-invite button labels and the four login-time messages. The screen test adds the friend tab names, the subject and the "my ID" label the same way. These strings are written by hand and can drift from the real table. The hour and minute formats show this. The tests assume "%d小時前" and "%d分鐘前", but once the table is loaded from dao/AllTag the results read "離上次登入過了3小時" and "離上次登入過了12分鐘". The "online" message stays "剛才還在線上!?" and the unknown id still gives an empty string.

The row button work needs several more texts: the invite label, the visit-or-invite question that includes the friend's name, and the "already sent N invitations" notice. Adding each of these by hand would grow the fixture and lock in wording nobody checked. So I am replacing the hand assignments with AllTag.LoadXml("dao/AllTag", false) next to the existing BaseDress load, and dropping the per-test FriendTag assignments in the screen test, since the loaded table provides them. The cost is that the login-time expectations have to follow the real phrasing, and I am fine with that because the real phrasing is what players see.

For the new behavior, the row button probably has to branch on the friend's state. RECOMMEND gets the invite label and opens a two-choice pop-up, where the second choice sends the invitation and moves the friend to INVITE. PENDING gets a pop-up whose first choice accepts, moving the friend to FRIEND. Whether the row component already branches like this, or how far it gets, still needs a look. Offline, the login flow saves these updates to Boundle/Save2DB/normal.json, so the test can run without a server.

The cap is the edge case I care about most. BaseParameters.maxInvite should count the friends already in INVITE state. After the first invite, I add maxInvite − 1 more INVITE entries, which brings the total to exactly the limit. A fresh recommendation clicked after that must stay RECOMMEND, and the pop-up must say "已送出" followed by the limit and "個邀請". This checks one side of the boundary: reaching the limit blocks the next invite.

The pop-up needs some fixture support. The message window is built from the fixture's prefab under a "UiPopMsg" object. The second button needs a UITexture child, because its board turns green when it is the offered choice. To check what the pop-up says, I gather the text of every UILabel under it, since the question and the notice may land in different labels. A short step of the host before the first click lets the row finish its opening.

The test should pin down five things. The invite label appears on a recommended row. The question names the friend in full. The second choice turns RECOMMEND into INVITE. The first choice turns PENDING into FRIEND. Once the limit is reached, a later invite leaves the state unchanged and shows the count. Separately, the login-time test should now expect the loaded table's phrasing.